The HTTP handler for the guided learning sync API can only be built around one service instance that is fixed at construction, and that one instance serves every request. Hosts that need a different service per request, for example one scoped to the incoming request's context, user or headers, cannot do this today without wrapping the handler or building a new one per call. The handler should also be constructible from a way of getting the service for a given HTTP request. The existing single-instance constructor must keep working for current callers.

Today `GuidedLearningSyncApiHttpHandler` takes an `IGuidedLearningSyncApi` in its constructor, null-checks it, and stores it in `m_service`. `TryHandleHttpRequestAsync` then tries each mapping in turn: `GetSyncServerInfoMapping`, `CreatePlansMapping`, `SyncUpMapping`, `SyncDownMapping` and `GetSyncItemsMapping`. For each one it passes a method group bound to that stored instance into `TryHandleServiceMethodAsync`, and the `??` chain stops at the first non-null response. Because the instance is bound when the handler is built, nothing about the request can affect which service object does the work.

I'll make the stored field a delegate from `HttpRequestMessage` to `IGuidedLearningSyncApi`. A second constructor accepts that delegate directly and rejects null. The existing constructor keeps its signature and becomes a thin adapter: it stores a lambda that ignores the request and returns the given service. Then the dispatch code has only one path to reason about, with no branch between "fixed instance" and "factory". Another option is to make callers pass a dispatching `IGuidedLearningSyncApi` implementation that looks up the real service itself. That fails because the service methods never see the `HttpRequestMessage`, so the request has to be supplied at the handler level.

One consequence I need to keep in mind is that each arm of the chain calls `m_getService(httpRequest)` before its mapping is checked. A single request can therefore call the delegate up to five times: once for every mapping tried up to and including the one that matches, or all five if none match. Hosts that supply a factory should know it may run several times per request and should return the same object each time, or at least something cheap and equivalent. The delegate also runs even for requests that end up unhandled, so it must not assume the request belongs to this API.

This handler follows a fixed pattern, so the code that emits these handlers, and any sibling handlers for other APIs that should offer the same option, probably need the same treatment. I'll check that rather than assume it. Callers of the existing constructor need no changes.

Tests should confirm three things. A handler built with a factory routes each operation to the service that factory returns for that request, so two requests can reach two different instances. A handler built with a plain instance still serves all five operations as before. The factory constructor throws `ArgumentNullException` when given a null delegate.